Setting TotalMemoryLimit or LowMemoryLimit on TORLADORAnalysisServices writes the number in the current culture's format. On a German machine, 65.5 ends up as "65,5" in the config file. The file should always hold invariant-format numbers, whatever culture the process runs under.

Today both setters build the string with value + "". That calls double.ToString() under the thread's current culture, so on a de-DE thread 65.5 is written with a comma as the decimal separator. The getters read back through SafeParser.ToDouble. I still need to check which culture that parses with, but the file format itself should never depend on locale. The fix is to format with CultureInfo.InvariantCulture in both setters rather than patching things at read time.

The existing test only sets TotalMemoryLimit = 65.5 under whatever culture the runner uses, so on an en-US machine it passes either way. I'll switch the thread to de-DE just around that assignment and restore the original culture in a finally block, so a failure can't leak into other tests. Then the rest of the test, after Apply and re-reading, pins down that the stored value comes back as 65.5. LowMemoryLimit is set to 40, which has no decimal part, so it doesn't exercise the separator.